Saving an edited cloud record while the phone has no network does not give the user the connectivity error. This happens both with and without an attached photo. The user should be told "錯誤訊息:請確認您的手機可以連上網路" and stay on the accounting page so nothing is lost.

In updateUserBook_UploadStringComplete the code counts on reading e.Result to rethrow a transfer error as a WebException. The WebException handler then casts webEx.Response to HttpWebResponse and switches on its StatusCode. With no network there is no response, so httpResponse is null and that path falls over before it reaches the connectivity message. I check e.Error up front and throw it. I guard the null response by switching on 0 and reading from Stream.Null. The empty body does not start with {"error_text":, so it falls through to the existing connectivity message. I prefer this to a separate no-network branch because it reuses the message logic that is already there. I also set ContentLength to the UTF-8 byte count instead of sb.Length in the method that builds the upload, since the Chinese text makes those two numbers differ.

With a photo, the image upload runs first through GetRespCallback on a background thread. Today that callback only records doUpdateImageAfterAction for the polling timer. It needs to show the error through UIThread as well. The test pins both cases. It saves offline, checks that the message was said and that the page type is still accounting, then attaches a library photo, clears the output and repeats the check.